The visual-tree helper used by the drag-and-drop handlers is misspelled as "FindAnchestor". Anyone searching for an ancestor lookup won't find it, and the typo spreads to every caller. A theme converter class has a similar misspelling, "Winodws7". I want these names spelled correctly so the code reads cleanly and the helper can be found by its obvious name. Drag start, drag over and drop on the list and tree views must keep behaving exactly as they do now.

In this file, ListView_DragStart, TreeView_DragStart, the drag-over handler and TreeView_Drop all call the extension method on DependencyObject to walk up from e.OriginalSource. ListView_DragStart looks for a ListViewItem. The three tree handlers look for a System.Windows.Controls.TreeViewItem. Each then checks the result for null before using it. The helper is declared generic with a DependencyObject constraint. It returns the nearest element of type T, starting with the current element, and stops with null at the first element that is not a Visual. Nothing about that behaviour is wrong. The only problem is the name.

I'm renaming the method itself to FindAncestor rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in public view. Because this is an extension method, C# gives a compile error at any call site I miss, so the compiler finds them for me. All four calls in this file get updated. Other files in the project may call FindAnchestor too, so I'll need to search the whole solution for that name. While I'm at it, I'll rename Winodws7ThemeTreeViewItemDepthConverter to Windows7ThemeTreeViewItemDepthConverter. That class is probably referenced from XAML, and XAML references aren't always checked at compile time the way C# ones are. Its resource declarations need a look, or the theme could fail when it loads.

There's no new logic here, so a test only needs to confirm the behaviour didn't change. Called on an element inside a TreeViewItem, FindAncestor should return that item. Called on an element with no such ancestor, it should return null. Called on an element that is itself a T, it should return the element itself.